The image-burning check for already-used discs names its flag as if it were about "plus" media, but the hint it controls is really about rewritable (erasable) discs. Please rename it to say that, and tidy the needlessly fully qualified file-size lookup. Behaviour must not change.

Right now, when a disc is neither reported blank by `status`, nor one of the overwritable media types 5, 7, 13 or 19, nor heuristically blank, the code throws. It appends the "Disc löschen" hint when `mediaType` is 3 or 10. The flag deciding that is called `isPlus`. The hint speaks of CD-RW/DVD-RW, so what the flag really means is "this medium can be erased". The old name suggests a DVD+ format distinction, which misleads anyone touching the media-type mapping. I'm renaming it to `loeschbar`. That matches the German naming around it (`blank`, `laenge`, `freiBytes`) and describes why the hint is shown. I'm keeping the same condition and leaving the message text untouched.

Separately, `System.IO.FileInfo` is written fully qualified. I'm shortening it to `FileInfo`. That only compiles if `System.IO` is already in scope through a using directive or implicit usings, and I still need to confirm that, since nothing else changes alongside this. The sector math with 2048 bytes stays as it is. A test should pin the unchanged behaviour: the erase hint appears only for media types 3 and 10 on a non-blank disc, and the size comparison still rejects images larger than the free bytes.